The data-access classes in the Ixmezo.Datos layer are cluttered. Every catch block in the remisiones data object, and in several sibling classes, spells out the full namespace of the database exception it throws. Elsewhere, files carry using directives they never use, and some entity names clash with namespace or member names, so they only compile by accident or need ad-hoc qualification. I want these files tidied so they read cleanly and resolve names without ambiguity. Runtime behaviour must not change: the same exception type and message must reach callers from every method.

Right now each public method in the remisiones data object wraps its work in try/catch. The catch block throws Ixmezo.Entidades.Excepciones.BaseDatosException built from ex.Message, and the full namespace is written out each time. That repeats across roughly eighteen catch blocks in this file and nine more in the produccion data object. The comment at the first catch already says the wrapping drops the original exception type, inner exception and stack trace, so callers only see the message. Nothing in this pass changes that. Fixing it means changing what callers receive, so it belongs in a separate piece of work.

The fully qualified form is noise, not necessity. I want these throws to read simply as BaseDatosException. For the short name to bind, this file needs Ixmezo.Entidades.Excepciones imported, whether through a using at the top or a project-wide global using. Ixmezo.Datos.Remisiones only gets Ixmezo and Ixmezo.Datos searched implicitly, not the Entidades branch. I still need to check which of the two is in place. I also need to confirm that no type named BaseDatosException exists in Ixmezo.Datos, Ixmezo.Datos.Remisiones or Ixmezo. If one did, the short name would quietly bind to it instead, and every throw would change type without any compiler warning.

I could have added a file-level alias, or left the qualification alone and only dropped dead usings. A plain import with short names is what the sibling data objects move to as well, and it keeps every catch block identical across the layer. That matters more to me than saving one line.

The same tidy-up touches several other files, and there the risk runs the other way. Some files import Ixmezo.Entidades while also sitting in namespaces such as Ixmezo.Datos.Inventario or Ixmezo.Datos.Despachos. There, names like Usuario, Tercero, InventarioFisico, Despacho and DetalleOtrosEgresos probably collide with a namespace or another type of the same name in the data layer. For those I pin the entity with a using alias at the top of the file. Where only one generic argument is ambiguous, I write Entidades.DetalleCompra, Entidades.DetalleMetodoPagoVenta or Entidades.DetalleDocumentoDashboard at the use site. Alongside that, I drop imports that nothing references any more: Utilitarios.Mensajeria, Datos.Comunes, Datos.Variados, Datos.Parametros, the Grabacion* entity namespaces, and the Textos and Conversores utilities. Each removal needs a compile to prove nothing still leaned on an extension method or a type from that namespace. Extension methods are the easy case to miss, because their use never names the namespace.

On edge cases, the only real one is name resolution. Everything inside the try blocks stays as it is: stored procedure names, MySqlParameter names, and the Servicios generic calls. So results and parameters are unaffected, provided each short or aliased name resolves to the same entity type it did before. If an alias pointed at the wrong type, the Servicios mapping would probably fail at runtime rather than at compile time. That is why I want to check each alias target against the entity it replaced.

For tests, the build itself is the first check. Beyond that, one focused test per touched data object should force a driver failure, for example through a bad connection or a missing procedure. It should then assert that the thrown exception is exactly Ixmezo.Entidades.Excepciones.BaseDatosException and carries the driver's message. That pins down that the shortened name still means the same type. A smoke query through one qualified method, such as ConsultarPorDetalleOtrosEgresos, would confirm that the entity mapping still returns a populated list of DetalleCompra.